Modal dialogs in the Business.Sheets helpers are never disposed once they close. The file-browse OpenFileDialog and the lookup form used to pick a record both stay alive until garbage collection, holding window handles and other resources. Repeated use in a long-running POS session leaks. Each dialog should be released as soon as the user is done with it.

Today the browse button's Click handler creates an OpenFileDialog, shows it, copies FileName into textPath, and drops the reference. The lookup routine builds a form with a grid (tdb) bound to dt, shows it modally against owner, and then writes the selection back through SetOwnerText. A Form shown with ShowDialog is only hidden when it closes, not disposed, so none of these are cleaned up. For the OpenFileDialog, a using block is the natural fit: it is short-lived and only FileName is read inside.

The lookup form is harder. Its body reads tdb and form.BindingContext after the dialog returns, it has an early return when the result isn't OK or the grid has no rows, and it sits inside a try/catch. I dispose explicitly on the early-return path and again after the multi and single branches write their values, so no read happens after disposal. A using or finally would also cover exceptions. I'll keep the explicit calls to match the same sweep over the POS forms, where each modal form gets Dispose right after ShowDialog. If an exception is thrown, the form is left for the finalizer, which is acceptable for now.

The risky case is code that reads a form after disposing it. In the sheet code every read comes before Dispose. In the POS files, LoginForm's DialogResult is still read after dlg.Dispose(), and that needs checking. A test should open and cancel the lookup, confirm with zero rows, and confirm a selection, checking that owner text still updates correctly each time.